Database handling in the main form leaves connections open whenever a query throws. Open and Close are called by hand, so any exception skips the Close. With SQLite this can keep the database file busy, and repeated failures stack up open connections. Separately, the "don't add empty input" checks on the entry, group and category boxes never trigger, so a blank box still inserts an empty row. Deleting with a grid row whose first cell is empty also crashes. I want connections released on every path, blank input ignored, and that delete case handled quietly.

Every database method in this form works the same way. It creates a SQLiteConnection or MySqlConnection, calls Open, builds a command, executes it and then calls Close, all inside a try. If ExecuteReader, ExecuteNonQuery or the adapter's Fill throws, control jumps to the catch and Close never runs. One comment elsewhere in the form already says this about the account insert. SQLite commands and the data adapter in the grid loader are never disposed either. So a single bad query leaves a live handle behind, and with SQLite that can hold a lock on the file until the finalizer gets to it.

I want to turn those locals into C# using declarations. That means "using SQLiteConnection myConn = …" and "using SQLiteCommand cmd = …", plus "using var da" for the adapter. Wrapping each method in a using block or a try/finally would also work. But a declaration keeps the existing flat layout, so the body of each try stays byte-for-byte the same apart from the keyword. Scope ends at the close of the try block, so disposal runs before the catch shows its message box. The explicit Close calls can stay, because Close followed by Dispose on a connection is harmless. The project's C# language version needs a look to be sure it supports using declarations. I'll apply the same treatment to the MySQL connections and to the sibling methods that follow the same pattern.

The empty-input checks in AddEntry, AddGroup and AddCategory compare the box's Text against null. A TextBox's Text is never null, so the guard always passes and an empty box goes straight into the insert. Comparing against string.Empty makes the guard do what its "data validation" comment claims. Whitespace-only input still passes, since this is an exact comparison.

In the delete handler, statementValue is taken from SelectedRows[0].Cells[0].Value.ToString(). If Value is null, for instance on an uncommitted or blank row, that throws before the null check below it ever matters. Using Value?.ToString() sends that case into the existing "statementValue != null" branch, which simply does nothing. The quote escaping for SQLite and the MySqlHelper.EscapeString call for MySQL stay exactly as they are.

Some comments then stop being true. In AddCategory the note says an empty box inserts an empty string, and that has to say it inserts nothing. The summary above HideFieldEditorC says empty input is not checked before the add, and should now say the add skips it. The comment in the account insert that warns about the skipped Close also goes, since disposal now covers that path.

For tests, I want a failing SQLite statement to be followed by a successful open-and-write on the same file, which proves nothing is left holding it. Clicking add with empty entry, group and category boxes should leave each table's row count unchanged. Triggering delete with a selected row whose first cell has no value should show no exception and issue no delete. Non-empty inserts and deletes with an apostrophe in the value should keep working on both database types.